In the sales exit summary report (ResumoDeSaida), cancellations are grouped into the wrong temporary records. In the synthetic view, a cancellation should land on the seller's own record. In the analytic view, it should land on that seller's record for the same order. Today matching goes through distribution group and product, so cancelled amounts end up misattributed.

When the cancellation section looks for an existing row in listaArquivoTemporario, it matches on r.GrupoDistribuicao.CodigoVendedor. In the non-synthetic case it also matches on r.GrupoDistribuicao.CodigoProduto against item.CodPro. Those are distribution-group fields, not the row's own identity, so the lookup compares the wrong keys. The analytic detail is also per order, so product is the wrong second key. I'll match on r.Codigo for the seller in both branches, and in the analytic branch also require r.NumeroPedido == item.NumPed.

Rows that were created when the lookup returned null probably need Codigo and NumeroPedido set in the same way, or later items won't find them. That still needs a look. The same block appears in several partial files, so I'll apply the change consistently across them. A test should cover two cancellations for the same seller and order merging into one analytic row, a different order producing its own row, and the synthetic mode collapsing all of a seller's cancellations into one row.